The folder-monitor test that starts the `goOn` and `stop` rules is flaky. It writes "first.pdf" into a folder that is already being watched and only afterwards backdates the file. The running monitor can pick the file up before the backdated timestamp is applied. The test should behave the same way on every run.

The test starts the `goOn` rule and checks that starting it again returns RuleIsAlreadyRunning. It then starts `stop`. While `goOn` is running, it writes first.pdf straight into goOn.inputFolder and then calls File.SetLastWriteTimeUtc to push the file's age back by one minute. That leaves a window between the two calls. The monitor is live, so it may see the file with a fresh timestamp in that window, or open it while the test still holds it to change the timestamp. Which happens depends on timing.

To close the window, the file has to arrive in the watched folder already old. I create first.pdf in a fresh folder from NewFolder(), backdate it there, and then File.Move it into goOn.inputFolder. A move should keep the last-write time, probably as a rename when both folders share a volume, so the monitor never sees a new, young file. Another option is to delay starting the monitor, but that would change what the test checks. second.pdf and third.pdf stay as they are, since they are meant to arrive fresh. I also add a comment explaining why first.pdf is staged outside the watched folder.